The entry rules for accounting entries no longer build against the current provider interfaces. The settlement-account lookup now returns an identifier that may be absent, and the caller still expects a plain one. Entries must compile and keep filling the settlement account only when a real identifier comes back.

Right now the entry UI rule stores the result of `fournisseur.DonnerCompteReglementId(modeRgtId, DossierId, ExerciceId)` in a `BusinessResult<Guid>`. The provider probably now hands back a `BusinessResult<Guid?>`, so the declaration no longer matches and the build breaks. Neighbouring rules have the same kind of mismatch: one needs a `(Guid)` cast on a TVA account, another a `(short)` cast, and ambiguous names need `Collaboratif.` qualification. I'll bring this caller in line by typing the local as `BusinessResult<Guid?>`. I prefer that to forcing a non-null value at the call, because that would turn a missing account into an error or a silent `Guid.Empty`.

The guard already checks `IsSuccess` and `!Value.IsNullOrEmpty()`. It still needs a look to confirm that `IsNullOrEmpty` resolves for `Guid?` and treats null as empty. The assignment inside the block may also need `.Value` once the type is nullable. A test should pin down three cases: null and `Guid.Empty` both leave the settlement account untouched, and a real id sets it.